The player cannot open movie files. It should read a video's size, frame rate, duration and frame count, and decode every frame into a bitmap at a requested size, using the FFmpeg libraries installed on the system. Unreadable files should fail with an exception.

Today `RegisterLibrary` only flips a static flag, so nothing points the FFmpeg bindings at the libraries the machine actually has. It will also call `Layout.UseSystemLibraries`. That call sits outside the flag check, so it runs on every call, and I need to confirm that repeating it is harmless. The new opening and media-info code goes in its own file, so this class becomes `partial`. `DecodeVideoFrame` wraps `_dstData[0]` as `Format24bppRgb`, but the scaler will now output `AV_PIX_FMT_BGRA` at 4 bytes a pixel. The bitmap has to say `Format32bppRgb`, or the pixels and stride won't line up. I'm choosing a 32-bit target over 24-bit because its rows are always a multiple of 4 bytes, whatever the width, which a GDI+ stride needs. The alpha byte is simply ignored.

A test should generate a short clip and check that the frame count is 10. It should check that every decoded frame is 32 by 24 and not blank, and that exactly 10 frames come out. It should also check that a garbage file throws from both `GetMediaInfo` and the constructor.